The inner adapter classes of ActionDefinition carry meaningless short names, `app` for the traverser and `Constr.apo` for the constructor adapter. They are hard to read, to search for and to discuss, and they do not match the descriptive names in use across the other generated UI schema types. They should be named by their role, consistent with the rest of the package. Behaviour must stay the same.

ActionDefinition is a struct-shaped schema type. Its `traverser()` wraps `new ActionDefinition.app(this)` as a `StructTraverser`. `Constr.asUntyped()` wraps `new ActionDefinition.Constr.apo(this)` as a `StructConstr`. Neither name says what the class does. Across the package the other types are being renamed to match their roles: variant types use `VariantTraverserImpl` and `VariantConstrImpl`, and struct types such as IconMapping use `FieldTraverser` and `FieldConstr`. ActionDefinition is a struct, so I'll follow the IconMapping pattern. `app` becomes `FieldTraverser`, and `Constr.apo` becomes `Constr.FieldConstr`. Choosing the Variant names would be wrong here, because these classes implement the struct interfaces.

This is a plain rename. Class declarations, constructors and the two instantiation sites change. The fields `duu` and `duv` and all method bodies stay as they are, so behaviour does not change. The classes are public nested classes, so before renaming I still need to search the project for any other reference to `ActionDefinition.app` or `ActionDefinition.Constr.apo`, including doc comments that mention the old names. Any such reference would break at compile time or become stale. No new test is needed; a successful build plus the existing round-trip tests for ActionDefinition, traversal and untyped construction, are enough to confirm nothing shifted.